When the per-channel recording writer is recreated (mwLeft or mwRight comes back as null), the code raises the "recording started" notification for that channel again, even though that channel is already recording. Subscribers should receive the start notification only once, when recording for that channel actually begins.

Whenever mwLeft is null, the current code calls OnStartLeftChannelRecording, then creates a new temporary file through NewFile(formatMono, out mwLeft) and takes the length of the first buffer to use as a time offset. The right channel does the same with mwRight and OnStartRightChannelRecording. The writer is null at the very start, but it can probably also become null again later while the channel is still active, for example after a file is closed and a fresh one is needed. In that case listeners get a duplicate start event in the middle of a recording. The fields leftChannelIsRecording and rightChannelIsRecording already track whether each channel is recording, so I check the matching flag before raising the event.

I keep the file creation and the offset calculation unconditional. Only the notification is a duplicate; a new temporary file is still needed each time the writer is null. I could skip the call whenever the flags are set, but I still need to check where those flags are set and cleared, probably inside the On…Recording handlers or the matching stop path. If they are never cleared on stop, a second recording session would never raise its start event. A test should reset mwLeft to null while leftChannelIsRecording is true and assert that no extra start event is raised and a new file is still created. It should also confirm that a fresh start after a stop still raises the event, and cover the right channel the same way.